This skill, which lobs a bullet at the current enemy or at a point ahead of the character and applies its effect when the bullet hits the ground, no longer builds against the reworked ranged-bullet API, and neither does a sibling skill with the same pattern. It should compile again and behave exactly as before: same target, same lead from the enemy's velocity, and the ground-hit effect still applied.

Right now the handler builds a RangeBulletAction with its parameterless constructor, sets hitGroundAction to dealEffect, and calls ProjectileBulletAttackController.fireBullet by passing rAction as a named argument after the target height. There are two branches. When there is a current enemy, it aims at the enemy's position and uses the enemy's velocity. Otherwise it aims at the character's position offset in the facing direction by the widest weapon's max attack range, with zero velocity. The shared API has probably changed: the RangeBulletAction constructor now seems to take an argument, and the named rAction call probably no longer resolves. So I'll pass null to the constructor and hand fireBullet null for the argument before rAction, then rAction, both positionally.

Passing null keeps the previous meaning only if both the constructor and fireBullet treat null as "nothing extra". That still needs a look. Both branches need the same edit, and so does the other skill that fires this way. A test should confirm the bullet still targets the same position and that dealEffect still runs when it lands.